During a run the ship flies straight through everything. Coins it passes are not counted, shields, magnets and 2x pick-ups do nothing, and hitting an obstacle never ends the run, so the game cannot be lost and revive never comes up. The ship should collect coins, doubled while a 2x is on or when double coins is bought. Power-ups should last a time that grows with the level bought and should not run down while paused. A head or mega start should end after its distance. An unshielded hit on an obstacle should end the run.

Right now ChildPlayer handles lanes, the jump and the ship model, and nothing else. Update moves the pivot up or down for the jump after an early return, and Start only applies the selected ship. The object has a trigger collider, childPlayerCollider, but nothing reacts to it. Coins, power-ups and Block obstacles get no response, and the HUD coin count stays at zero. The rest of the game already reads the profile flags isMagnetActive, isHeadStartActivated and isMegaStartActivated, and it probably also has the revive rewind in MainPlayer.SetWaypointForRevive. Nothing on the ship drives any of that.

I'll put OnTriggerEnter on ChildPlayer and branch on the other object's name: "coin", "shield", "magnet", "2x", and anything starting with "Block". Keeping it on the ship rather than on each pickup means a single place owns the rules. The pickups don't need to know about the profile. The handler returns early unless the game is started and not paused, so stray overlaps in menus or during a rewind do nothing. A coin is hidden and adds 2 if the 2x timer is running or isDoubleCoinsPurchased is set, otherwise 1. The value goes to both GameManager.coins and the profile's totalCoins. A Block only counts when currentShield is inactive, so the shield, including the one a head start turns on, carries the ship through.

For timing I'll keep per-power-up countdowns in seconds, ticked from a new step called at the top of Update's moving path. That step sits after the existing early return, which presumably skips paused frames, so paused time probably isn't counted. A coroutine or WaitForSeconds would keep running through a pause. The duration is powerUpTime plus powerUpTimePerLevel times (level + 1), so a counter of -1 gives the base 5 s and level 4 gives 15 s. When the shield runs out, currentShield is hidden. The magnet writes isMagnetActive each tick while it counts down, so it clears itself at zero. The 2x timer can just drift negative, since only its sign is read.

Head and mega start work by distance, not time. They end once GameManager.score reaches the profile's distance plus headStartDistance or megaStartDistance. The profile's distance is probably recorded when the start is turned on, and I should confirm that. Ending one clears both flags and the HUD's isHeadStartOn, and hides the shield and both start effects. The profile outlives the scene reload that begins each run, so Start has to clear the magnet, head start, mega start, revive and reset-for-revive flags. Otherwise the last run's state leaks into the next.

Crash does the reverse of what the revive path restores. It hides parentShip, the trail and the afterburn, disables the collider so repeated contacts don't fire, sets isInputOff, and plays the isDead animation on whichever camera is enabled. Then it clears isGamestarted and calls InGameHud.GameOver. The new ReviveState decides whether a resurrection can be used, and it sends the ship back through isPlayerResetForRevive.

Tests need updating because runs can now end. The service test that flies near the blockers should buy and enable a head start so the shield carries it through. The collector test becomes a magnet pickup test: the Set8 magnet is hidden, isMagnetActive is true, and five coins are counted on the HUD. A new test should pin the level-4 shield at 15 s with a paused stretch in between. The first-run test should see "10" coins from the start set's 2x on the right lane and then a game over at an obstacle. The ship should be hidden, the collider disabled, and the state GameOver.